In this designer dialog, the `Context` and `CurrentContext` fields are declared with the bare name `TableDefinition2`. That name can mean more than one type, so which type they get depends on the imports in effect. They should always hold the schema table definition used elsewhere in the designer, so table objects can be passed in without mismatches.

The dialog class holds `OwnerDialog`, `Query`, `Context` and `CurrentContext`. Both table fields are typed simply as `TableDefinition2`. The project appears to have a `TableDefinition2` in `GalvaVik.Designer.Schema` and another in `GalvaVik.Designer`. The enum helpers elsewhere refer to `GalvaVik.Designer.TableDefinition2.TABLETYPES`, and `PagesSecurityStep.DesignerContext` returns `GalvaVik.Designer.Schema.TableDefinition2`. So the bare name is probably ambiguous, or it binds to whichever namespace the file imports. A caller that assigns a schema table, for example one returned by `SchemaMgr.GetTable`, could then hit a type mismatch.

I will write the full `GalvaVik.Designer.Schema.TableDefinition2` on both fields. I prefer this to adding or reordering imports, because an import would change what other unqualified names in the file resolve to. Other files need the same qualification, including `PageDesignerPanel.ComponentSettings`, `SourceDocumentValue` and the locals in `NewPageTransformCodeGen`. The `TABLETYPES` references deliberately stay on the `GalvaVik.Designer` type, so I must not change those to `Schema`. Any code that reads or assigns `Context` or `CurrentContext` still needs a check that it passes the schema type. A test should confirm the project builds and that a table from the schema manager can be assigned to both fields.